When no responsible person is registered for the current process zone (ProcessIDZone greater than zero), building the Excel report fails with a null reference crash. The export should finish with an empty name in the responsible slot instead of aborting the whole report.

In the report-building code, after writing "հաշվարկները  ստուգեց" into column A, I fill newVar with the name of the responsible person. When GM.gm.ProcessIDZone is greater than zero, I look that person up in GM.gm.__RESPONSIBLES with FirstOrDefault by IDZone and read .Name directly. If no entry matches the zone, FirstOrDefault returns null and reading .Name throws. That kills the whole export just because one label is missing. The same lookup appears twice in a row, once with leading spaces and once without, so both need the fix.

I'll use a null-conditional read on .Name in both places. Then a missing responsible gives a null name: the padded variant becomes just the spaces and the plain variant becomes null. I'm not switching to the underscore placeholder, because that branch is meant for the case where no zone is set at all. Whoever consumes newVar later probably handles null without trouble, but that still needs a look. A test should run the export with a zone that has no responsible and check that it completes.